A brand price manager built the way the business platform builds it, from the tools role only with its brands to be loaded on first use, has to behave like one that already has its brands loaded. That includes when the first thing called on it is the commit check. Today this case is not covered by any test, so a regression in this path would go unnoticed.

The platform constructs CBrandPriceManager with just Part013World.Role and a null brand source, and expects the brands to be fetched the first time they are needed. My worry is the ordering. If IsEnableCommitPriceData is the first call on a fresh manager, it may read its state before anything has triggered the lazy load. It could then report on an empty collection, and a later Count could reflect the wrong load or none at all. I still need to check how the manager defers loading and whether every public entry point triggers it.

I'll pin this down with a test in the same style as the others here. It starts the world, builds the manager exactly as the platform does, and calls the commit check first. Nothing has been edited, so that check should be false. Then Count should be 4, which I take to be the number of brands the test world seeds for the role; I still need to confirm that.